When a shop adds a new customer who already had a debt running before the program came in, whether the customer owes the shop or the shop owes them, there is no way to record that balance while creating the customer. The operator has to create the customer and then go elsewhere to fix the account. The new-customer drawer should ask whether anything is owed and in which direction, require an amount when something is owed, and set the account's starting balance as part of the save.

Today the save path in CustomersViewModel checks that the form is showing, builds the edit with the chosen group, and calls admin.Create or admin.Edit. On Applied or NoChange it marks the form saved and shows the saved notice. The form now offers a direction choice, with nothing owed as kind 0, they owe me as 1 and I owe them as 2, plus an amount field. That offer appears only for a new customer and only when OffersOpening is set. It is set where the account is composed, and that same place hands this view model the khata service and a clock.

The amount has to be checked before anything is saved. If the direction means money is owed, meaning IsOpeningAmountVisible is true, I run the field's own Check. I also require that the text parses as Money in the current currency and that it is strictly positive. If any of that fails, I refuse the field with the "opening amount required" text and return false, and no customer is created. Catching this afterwards would leave a customer with no balance.

Once the customer save is Applied or NoChange, I call khata.SetOpeningBalance with the new Uid, the amount, a flag that is true when kind is 1, the time from now(), and an empty note. I guard on khata and now not being null. The customer already exists by that point, so a failed balance call does not undo it. A refusal from the guard, or a khata verdict other than Applied, gives a warning and the save still completes.

Tests should pin down several cases. A blank, zero or unparsable amount blocks the save. Choosing "nothing owed" never calls khata. Kind 1 and kind 2 set the flag the right way. A refused balance leads to a warning plus the normal saved result.